Generating per-group event numbers gives wrong values when a group's rows are not next to each other. For example, A, B, A, B with start 0 and step 1 should give 0, 0, 1, 1. Separately, a failed count of detect limits should make the routine give up cleanly instead of continuing.

In the event-numbering loop, the first member of each group gets StartVal. Every later member gets Event[j - 1] + StepVal, which is the value of whatever row sits just before it in the array. That only works when a group's rows are contiguous. With interleaved groups, a member builds on a different group's value. GPcount already counts how many earlier members of the current group have been seen. So I compute StartVal + GPcount * StepVal directly, which does not depend on neighbours. The GPcount == 0 branch could be folded into this, but keeping it is harmless. I'm also rewriting the comment to describe the new rule and its example. A test should pin A, B, A, B to 0, 0, 1, 1 and confirm that contiguous A, A, B, B still gives 0, 1, 0, 1. A non-zero start and step should be tested too.

In the detect-limit routine, no_detect_limits comes from get_Number_of_Detect_Limit. It is then used to size det_limits right away, so a negative count would throw when the array is allocated. I return null in that case, matching an early-exit style. Callers probably need a look to confirm they handle a null result.